When the risk analysis reads a row from a 16-bit terrain sector, any elevation stored below sea level comes out as 0. A single-point lookup of the same sector gives the true negative value. The row read should match that lookup, so that terrain below sea level is not flattened to sea level in the analysis.

The row reader for the risk analysis, GetElevationRowP2000, builds each sample from the high and low bytes as a plain int. A stored negative value therefore reads as 32768 or more. That is above WaterKludgeThreshold, so the reader writes 0 into the output. GetElevation applies the cast to short, so the two paths disagree for anything below sea level. The fix is to apply the same short cast in the row reader. I keep the existing check against WaterKludgeThreshold and MinElevation unchanged, so real water markers and out-of-range values still become 0. I also rewrite the comment so it describes the corrected behaviour.

The test builds a 16 by 16 sector with -100 at the first sample and reads a row of two samples into a fixed buffer. It checks that the first value equals the single-point lookup, and that the whole row reads -100 then 0. That pins down both the agreement between the two paths and that neighbouring samples are unaffected.